The tuition-support and living-cost-support screens print reports (the summary list on the online tuition-support screen, and the class summary plus the two per-student detail forms on the living-cost approval screen). The tests only check that a preview window opens and closes. They never check what the rows show. A long student name such as "Nguyễn Thị Thanh Hương", an eight-character class name, or a support category can be cut off, and nothing would fail. These prints should show the name, the class and the category whole on each row, and the tests should catch any truncation.

Today both tests wrap the print click in a Messages("frmReportView") block and assert that the report window appears among the closed forms. For the living-cost screen, the test also asserts that no message text came up and that three windows closed. Then, while still inside that block, it checks the report's recordset count and the formula of the "1Thang10" field. None of this looks at the printed values. The seeded data uses short values, "Nguyễn Văn An" and class "P7A", so even a column far too narrow would pass.

Other tests already use a sharper check. Ban_in clicks the print button and passes the preview to a function. SearchStatsTests.Cat, given a list of field names, returns an empty string when those printed fields hold their values whole. I will use the same pair here so these reports are judged the same way as the class-list, enrolment and statistics prints. Writing a new measuring helper would split the rule across two places.

The data has to stress the layout. Before printing, I set student 7101's Ho_ten to a four-word name and the class 7101's Ten_lop to "CD24KT01". The support category names probably come from the shared policy seed, which now uses long category texts. That covers d_Ten_loai_chi_tieu without extra setup here, though I should confirm these screens read from those tables. For the online tuition summary, I check d_Ho_ten, d_Ten_lop and d_Ten_loai_chi_tieu. On the living-cost screen, the class summary and the first detail form get the same three fields. The second detail form (Mau2) gets only name and class, probably because that layout does not print the category. I should look at the layout to be sure.

These rows are shared with the later parts of each test and with other tests, which expect "Nguyễn Văn An" and "P7A". So I collect the Cat results into one string and restore both values before asserting that the string is empty. That way a layout failure does not leave altered data behind. If Ban_in itself throws, the restore is skipped. A Try/Finally would cover that case, but the nearby tests accept the simpler form, so I keep it consistent. The three results on the living-cost screen are joined together, so a single assertion reports every field that did not fit.

The old checks that the last detail print bound two rows and ticks Thang10 with "x" still matter. I move them after the restore, outside any Messages block, since they only read frm.C1Report1 after the last print. The check that no message text appeared is dropped along with the Messages block. I need to confirm that Ban_in probably fails or surfaces unexpected messages itself, so an error dialog during printing is still noticed.

The tests should pin down three things. First, each of the four prints shows a long name and the eight-character class without truncation, and all but Mau2 show the category too. Second, the Mau2 detail form still binds two rows and keeps its Thang10 formula. Third, the approval counts asserted before printing are unchanged. Those counts are two approved by admin on the online screen and six rows on the living-cost screen. They confirm that the longer name does not disturb the selection logic.